The customer invoice report, like the other date-range reports, returns the wrong rows. The From/To dates are compared as dd/MMM/yyyy text, which sorts by day number first and then by month abbreviation, so a range across months or years leaves out documents inside it or pulls in documents outside it. The report should return exactly the documents whose date falls between the two picker dates, both ends included. The pickers should still show dates as dd/MMM/yyyy.

Right now the query filters with format(tblDocMain.dtDocDate,'dd/MMM/yyyy') >= dtimePOFrom.Text and <= dateTimePOTo.Text. The Load handler sets both pickers' CustomFormat to dd/MMM/yyyy, so the two sides have the same layout. That layout still doesn't sort by date. The day comes first and the month is an abbreviation, so text order is not calendar order. For example, 05/Feb/2023 compares as less than 10/Jan/2023. The comment above the query even says the comparison "follows text order, not calendar order," which is exactly the bug.

My fix is to build both sides of the comparison as yyyy/MM/dd. The database side uses format(dtDocDate,'yyyy/MM/dd'), and the bounds come from String.Format("{0:yyyy/MM/dd}", picker.Value) instead of picker.Text. Fixed-width year, then month, then day, all zero-padded, sorts as text in calendar order. Reading Value means the bound no longer depends on whatever display format the picker happens to have. I considered comparing dtDocDate directly against a date literal. I'm staying with the existing text-comparison approach because it's the smallest change and it keeps the time-of-day part out of the comparison, so both bounds stay inclusive for whole days. The Qdate column in the select list stays dd/MMM/yyyy, so the report output looks the same, and the pickers keep their display format. The Load comment should stop claiming that this format has to match the query.

The sibling report forms build the same filter and need the same change. Tests should pin down three things: a range spanning two months returns every document in it and nothing outside it, a range crossing a year boundary works, and documents dated exactly on the From or To day are included.